The XPhone model code no longer builds against the current Atlas library. The relationship types and some command identifiers it uses have been renamed there, and the relationship entries still pass their type into the relationship data object. Some using directives also point at namespaces this code does not need. I want the relationship command tables and the double-click dial lookup to compile again. Each relationship should keep exactly the label and tooltips it shows today, and double-clicking a contact should still dial the office number, so users see no difference.

Two static dictionaries map each ATUserRelationshipType to its UI text. m_relationshipCmdText holds an XPRelationshipData per type, made from the type itself plus a label and a tooltip. Both strings are built by joining XPCTStrings.CO_RELATIONSHIP with a specific key. The second dictionary maps each type to an XPhone-specific tooltip. m_dblClickDialLookup is an array of three Model.ATCommandId values, and it begins with CallPhoneContactOffice.

The Atlas enums have moved on. Colleague, Boss, Customer, Family and WorkingGroup are now Coworker, Assistant, ExternalPerson, Friend and TeamMember. Sibling code has the same problem with Observe, Ignore, Required and similar members, and with renamed command ids and command modes. So these references fail to compile, and so does CallPhoneContactOffice, which I replace with DialOffice.

The mapping I keep is positional: each old member goes to the new member that takes its place, and its string keys stay as they are. Colleague becomes Coworker and keeps the COLLEAGUE strings. Boss becomes Assistant and keeps the UNTERGEBENEN strings. Customer becomes ExternalPerson with KUNDE, Family becomes Friend with FAMILY, and WorkingGroup becomes TeamMember with ARBEITSGRUPPE. Some pairings look odd by name, Boss to Assistant most of all. I am not retargeting strings, though. That would change what users read, and this is a rename and nothing more. The None keys and their strings in both dictionaries stay untouched. Relationship values that were never in these tables, such as the observe and ignore variants, stay absent, so lookups for them behave as before. I should check whether the enum's numeric values moved with the rename, since relationships may be stored or sent as numbers somewhere. That needs a look in the library before I rely on it.

Each XPRelationshipData is already the value under its type's key, so passing the type into it again is redundant. It is also one more place the rename would have to touch. I drop that argument, and the class then takes only the label and the tooltip. I still need to search for any reader of the stored type and switch it to the dictionary key. The other choice was to keep the argument and rename its values, but that keeps two sources of truth that could drift apart.

I keep the order of m_dblClickDialLookup. It is probably indexed by position, so DialOffice must sit in the first slot, where CallPhoneContactOffice was. ContactDblClickDialOffice and CallComHistoryContactOffice stay where they are. The Contacts_4_0 and ListManagementSystem usings go as well. Probably nothing here uses them now, and removing them avoids breakage if those namespaces change. Other model files are being trimmed in the same way, so after this the whole project should build cleanly together.

A test should check, for every key in both dictionaries, that the label and tooltip keys match the old ones under the new names. For example, Assistant must still give the UNTERGEBENEN text and TeamMember the ARBEITSGRUPPE text. It should also check that both dictionaries hold the same six keys each as before. Finally, it should confirm that m_dblClickDialLookup holds DialOffice, ContactDblClickDialOffice and CallComHistoryContactOffice, in that order.